Several files still import namespaces they never use, and some still reference the old PelreLin.DIAStudio namespaces alongside PelreLin.DranoVel. The using lists need cleaning so each file states only its real dependencies. That keeps the namespace migration consistent and the build free of stray references.

This file imports PelreLin.DranoVel.ProjectFile.Latest.Configuration.CommonModel.HWModel and PelreLin.DranoVel.UIFramework.Utils.Modules. Nothing in the body probably needs either one. They look like leftovers from earlier edits. Unused usings hide the file's real dependencies, and they can keep a project reference alive that could otherwise be dropped. I am removing just these two and leaving every other import as it is, including ProjectFile.Latest, DDF.Parser, ErrorList, MessageBox and Mvvm.

I still need to check, file by file, that no type or extension method resolves only through these two namespaces. An extension method is easy to miss because its namespace does not appear at the call site. The same pass covers the other files. Some need a DIAStudio-to-DranoVel rename, and in one the namespace declaration and a fully qualified IO.File call change as well. The compile is the real test: it must succeed with no new missing-type errors, and behaviour should stay the same.